The completion events of the AddOnUtilitySrvClient are backed by private fields whose names are meaningless strings of letters and digits. In the code that raises each event, nothing says which field belongs to which event, so reading it or changing one operation means cross-checking declarations by hand, and it is easy to raise the wrong event. Each backing field should have a name that plainly matches its public event, in every file of the partial class. Behaviour must not change: subscribers get the same results, errors and user state on the UI thread as before.

Each asynchronous operation in this part of the client works the same way. It runs the work, catches any exception into error, and queues an action through System.Windows.Application.Current.Dispatcher.BeginInvoke. That action checks a private delegate field for null and, if set, calls it with the client as sender. The event args are built from a one-element array holding the result, the error, false for cancelled, and the caller's userState. The fields are declared in another file of the partial class. There each public event's add and remove accessors go through AddHandler and RemoveHandler with a ref to that field.

The trouble is the field names. Identifiers like c71221eae80453080622e9e8008099cb2 and c2ac9965f66adf9acabc23abc4f84d0e1 say nothing about their purpose. The only clue to which event a field serves is the EventArgs type built next to it. A copy-paste slip that raised the wrong operation's event would still compile whenever the delegate types happen to line up, and nobody would spot it by reading.

I am naming each field after its event in lower camel case: getResetSignatureDetailsCompleted for GetResetSignatureDetailsCompleted, getDataCompleted for GetDataCompleted, saveBillDeleteCompleted for SaveBillDeleteCompleted, and so on. I am keeping the rule strictly mechanical, even where it reads a little oddly. CASFileDeletionCompleted becomes cASFileDeletionCompleted rather than something hand-tuned, so the link between event and field can always be worked out without looking it up. A private field that differs from a public event only in the case of its first letter is legal in C#, and it is a common pattern for explicit event accessors. I am leaving the raising code as it is: the same null check and invocation, the same args, the same dispatcher call. The goal is readability, and mixing in behavioural edits would make this harder to review.

The rename has to happen everywhere at once. The declarations and the add and remove accessors live in the other file, alongside fields such as importJVFileCompleted. The per-operation request classes in further files probably read these fields too, for example where a completion result class looks up its client and raises the event. I still need to search the whole partial class for every old identifier, so that nothing keeps referring to a name that no longer exists. The compiler catches any miss, since the old fields stop existing. I also need to check that none of the new names collides with an existing member or local, because several operations share prefixes like get and save. The client back-reference field inside the request classes, c4dd10d732a11c82fb9c8c3d13f0a358a, is a different concern and can be handled separately.

Some things stay exactly as they are: the comments describing when the subscriber list is read, that results are dropped silently when there are no subscribers, and that handler exceptions surface on the UI thread. They describe behaviour, and that behaviour does not change.

For tests, the important point is that the event-to-field mapping is still right. For each operation, a test should subscribe to that operation's public Completed event and complete a call. It should then assert that exactly that handler fires with the expected Result, Error, Cancelled false and the same userState, and that the handlers for the other events do not fire. Running these needs a dispatcher to pump the queued action. Detaching a handler before completion should still mean it is not called.